The HTML report generator has several output problems. The data table under the red title inherits the title's red background instead of starting with none. Row striping alternates cell by cell rather than row by row, so rows come out checkered or banded the wrong way. A header table closes a div it never opened, which leaves broken markup. Separately, a save that fails is silently ignored, so callers think the report was written when it was not. Reports should render cleanly, stripe whole rows, produce balanced markup, and surface save failures to the caller.

Right now the title goes through Add_TableRow with a red background. After Add_TableEnd, Table.BackColor.color stays red, so the column headers and anything else that reads that colour before the row loop sets it pick up the title's red. I'll reset it to Color.Transparent right after the title table closes. That is simpler than having the header code restore a saved colour. In the row loop, bolToogleRowColor flips inside the inner loop over cells. The existing comment admits this, so colours alternate per cell and with an even column count every row starts on the same colour. Moving the flip to after the cell loop, just before Table.RowEnd, gives each row one colour and alternates white with RowBackColor between rows.

In the table-start code, the non-header branch opens a div and the header branch does not, yet TableEnd always writes "</div>". I'd rather make the header branch also emit "<div>" than make TableEnd conditional. That keeps TableEnd unaware of table kind and keeps the pairing symmetric. TableEnd probably doesn't know whether the table was a header, and I'd need to confirm that before trying anything conditional. I'll update the comments around both spots so they describe the new behaviour.

In the save method, the bare catch {} swallows every exception. I'll rethrow so callers see I/O errors. The missing-folder case still writes nothing and stays silent. Callers of the save method may now need their own handling, and that needs checking elsewhere. Tests should cover three things. Consecutive data rows should carry alternating bgcolor while cells within a row match. The first data row should not be red. Every "<div>" should be matched by a "</div>", including for header tables. A test should also check that writing to a locked or otherwise failing path throws.